The advertising module is hard to read because its local variables have names that say nothing about what they hold. In `select()`, the flag `is_all` is set when at least one schedule entry has not been shown yet, which is close to the opposite of what the name suggests. Elsewhere, `str`, `str1`, `str2`, `names` and `obj` are used for keywords, the text around a match, split pieces and parsed results. I want these names to describe their contents, so the keyword and scheduling logic can be reviewed without tracing each variable. Behaviour must stay exactly the same.

The advertising code has several methods whose locals are named generically. The JSON load parses the response into `obj` and keeps it only when it is non-null and its status is "success". Keyword extraction strips the keyword with `regExcept` into `str`. It then splits the original keyword with `regSplitter` into `names` and loops over `str2`, reassigning `str` for each trimmed, stripped piece. The overlay matcher reads each search word into `str` and cuts it into `str1` and `str2` around the match. The random fallback draws into `str`. The timer handler holds the picked schedule in `obj`.

The worst of these is `is_all` in `select()`. It turns true as soon as any `countList[i]` is zero, and it then forces the random index onto an unshown entry. A reader who takes "all" at face value gets the meaning backwards. The comment about the while loop ending also relies on that flag, so it has to be renamed together with it. I'll call it `has_unshown`, which states the condition it records.

For the others I'll use names that describe the content. The parsed response becomes `received`, because it sits next to the field `jsonObj` that it may replace. In extraction, the working string becomes `word`, the split result becomes `pieces` and the loop variable becomes `piece`. `word` keeps being reused for each processed piece, as `str` was now. That way the ng-word check, the `Contains` test and the insert-at-front logic read the same in both blocks. In the matcher, `searchWord`, `before` and `after` make the length > 1 checks and the `--i` step-back easy to follow. The random draw becomes `randomKeyword` and the timer's pick becomes `selected`.

I considered going further. I could pull the duplicated ng-word and insert-at-front block into a helper, or make the overlay match fully case-insensitive, since the existing comment already notes that only lower-case overlay keywords match letters that differ in case. I'm leaving both out. This is meant to be a rename that can't change behaviour, and merging the blocks or changing the matching should each be its own reviewed change. The same goes for the `received.status.Equals` call. Any null handling there would be a separate change, not part of a rename.

I need to check that each new name doesn't shadow a field or another local in the same scope. The matcher already uses `index`, `keyword` and `lowerStr`. The random block has its own `index`. The timer handler sits next to `currentScheduleInfo`. Every use of a renamed variable has to change with it, including the second reassignment of `word` inside the split loop. Otherwise a stale `str` would fail to compile, or worse, bind to something else. Nearby files are getting similar tidying, but nothing outside this file refers to these locals.

Tests should pin down the behaviour that has to survive. Extracting "Foo_Bar 第2話" should still give ["Bar", "Foo", "Foo_Bar "], with duplicates and ng words skipped and the stripped whole string kept untrimmed. In the matcher, the part of the word before the match should replace the word only when it is longer than 1 character, and the part after should be inserted at i + 1 only when it is longer than 1 character. `select()` should return null for an empty schedule and should always pick a zero-count entry while one exists. The JSON load should keep the previous `jsonObj` when the status isn't "success".